On the ground, the payload button only works one way when realistic timing is declined: pressing it after the aircraft is loaded loads it again instead of unloading, for both passengers and freight. With realistic timing on, a freight payload under 39 never finishes because the countdown runs past zero, so the aircraft never loads. When a countdown does finish, the ground-ops time reported via ACARS still shows "00:00:01" instead of clearing. Pressing the button again should unload immediately, small freight loads should complete, and the time should clear when the count ends.

The button handler has two payload paths. The first appears to handle passengers and the second freight; it says "Downloading Freight" and uses payloadCounter with timerPayload2. Each path may start a realistic-timing countdown. After that, each ends with the same immediate step: if _rltTime is false and Classes.Dispatcher.suppressPayload is 0, it calls LoadAcftPayloadPreFlight. That step never checks payloadLoaded. So when the user declines realistic timing on an aircraft that is already loaded, the payload is loaded a second time instead of being taken off. The realistic-timing messages already tell unloading apart from loading by checking payloadLoaded. Only the immediate path ignores it.

I mean to branch on payloadLoaded in both immediate paths. When the aircraft is loaded, I call Classes.Dispatcher.ResetAcftPayloadValues, set payloadLoaded to false, zero currentPaxLoaded, and set the button text back to "Load Payload". Otherwise the existing load call runs, still guarded by suppressPayload. The reset should probably leave the same state that the tick handler leaves when a timed unload finishes; that still needs a look to be sure. The other route would be to send the immediate case through the timer with no delay. That would mix two flows and still show the timed messages, so I prefer the direct branch.

For freight, payloadCounter is totalPayload / 39 using integer division, so any payload under 39 gives 0. The tick handler decrements first and then checks for completion, so a counter that starts at 0 goes negative and never completes. Clamping it with Math.Max(1, ...) gives the smallest loads one second, and larger payloads keep their current timing. In the tick handler, the write of textLabel to Classes.ACARS.grndOpsFuelTime comes after the completion block. It overwrites the empty string that the block sets, which leaves "00:00:01" on display. Making that write the else of the completion check fixes the order without moving the formatting code.

Tests should cover four things. With timing declined, a second press on a loaded aircraft must clear the payload, set payloadLoaded false and currentPaxLoaded 0, and show "Load Payload", on both the passenger and freight paths. A freight payload of 38 must give a counter of 1, and it must complete on the first tick. A payload of 3900 must still give 100. When a countdown completes, grndOpsFuelTime must be empty, while ticks before completion must still show the formatted time.